Once a game is started, nothing draws on screen in space or at a station. The ship has no readout of fuel, energy, shield, hull, cargo or speed. There is no target box, no target lists, no way to switch modules or use cargo, and no dock button. Docked, the station's services cannot be reached and the player cannot undock. Pop-up messages never appear, and requested level changes ("Load Station", "Load Space", "Load Warp") never happen. The game needs a working HUD and station menu that open the existing windows, and a fade to black before each level change.

This class already has the window-drawing functions (shipWindow, refineryWindow, shopWindow and the rest), the scroll positions and warpgate_target. Nothing calls them, though, because there is no OnGUI. The sound fields it would play, such as beep_click_sound and mouse_click_sound, are probably declared elsewhere in the partial class but never created, and gomode and pop_up_box_slide are never set up. So every window flag in GLOBAL_VARS is set and read with nothing drawing it. The same is true of the pop-up queue in PU_pop_up_box_title, desc and sprite. Any code that sets gomode to ask for a level change goes unanswered.

I'll give the component an Awake that builds its AudioSources from inspector clips through an AddAudio helper, the same pattern SCRIPT_ship now uses. The readout sound loops and the others don't. Awake also puts pop_up_box_slide at Screen.height and clears gomode. A single OnGUI then chooses by Application.loadedLevelName: the station menu in "station", otherwise the ship HUD only while PLAYER_alive and PLAYER_ship exist. After that it always draws the windows, the newest pop-up, any tooltip, and the level-change fade. One dispatcher keeps draw order predictable, so the fade lands on top of everything. I'd rather have that than a separate component per level, which would split the shared window and pop-up handling.

The fade adds 0.05 to fade_alpha each OnGUI pass and draws black_box over the screen. Once alpha reaches 1 it clears gomode, resets alpha and loads the level. "Load Station" maps to "station", and both "Load Space" and "Load Warp" map to "game". Because gomode is cleared before LoadLevel, the load fires only once. The undock button is hidden while gomode is non-empty, so a second click can't restart the fade. Module and cargo tooltips carry "module:i" or "cargo:i", and the text is split on ':' to pick the right tooltip function. An empty tooltip is skipped.

Station windows are drawn only while SHIP_docked, but the ship window can open anywhere. Picking a station service plays the beep, closes all windows, then opens the chosen one. Cargo use needs care. Drones other than the Repair Drone deploy only on a right click or with GAME_rightclick_key, and only if deployDrone succeeds. A cargo item counts as usable only when its name matches a "Utility" row in DB_MODULE. An unknown item returns without touching cargo. A used item goes through reduceCargo by one and then updateShipStats. Charges, cells and repair drones all cap at their maximums.

The HUD depends on members elsewhere: SCRIPT_ship's dock, deployDrone, release, nuke and cloak, and GLOBAL_VARS.targetAll and reduceCargo. It also uses roundDecimal, the sprites array and close_btn. Those need checking to be sure they exist with the signatures I use. The level registry also has to register "game", "station" and "grave" and place GLOBAL_GUI in them with placeholder art, or this never runs.

Tests should pin down the following. Setting gomode to "Load Station" ends in "station", and both other modes end in "game", with gomode empty and fade_alpha at 0 afterwards. The undock button leaves SHIP_docked false. An empty pop-up queue draws nothing, and the last entry is the one shown. A left click on a combat drone consumes nothing. A fuel cell raises fuel without passing SHIP_fuel_max and removes exactly one from cargo. With the player dead, the ship HUD is skipped, but open windows still draw.